Three device and curve behaviours need checks so they stay right. When components are added in the main form without opening a file, and the user reads from the instrument and answers No to saving, the list should hold exactly the instrument's components. The instrument's basic info should report as many components as its number list. Editing a curve that has no file should open nothing and not fail.

The device test already reads the stub instrument and compares the name and the component number list with instrument.json. I also want it to call GetBasicInfo and check that its count equals the number of components, so that the summary and the list cannot drift apart. For the main form, the case I care about is components added with AddComponent but never saved. The read asks whether to save them and then shows a report, and both are modal. I will use a timer that answers No on whatever form is open. After btnReadDevice_Click the component numbers should equal those in instrument.json, in the same order. That rules out the new ones being appended to the added component, or the added component being kept. Answering No skips any save dialog, so the test needs no file.

For curves, the set/delete test ends with a refused delete. I will then create FormCurve with a name, "none", that has no curve file and click btnEdit_Click. The test should just return, and it pins down that nothing is opened and nothing is thrown. The product fixes probably sit in the form and device code, and I still need to check whether the read path currently merges components or replaces them. The timer has to be stopped after the click so it does not touch later tests.